The field that holds the registered new-alarm message filter is called `_obj1`. The name says nothing about what it holds, so anyone reading the subscribe and close-plugin code has to trace it back to learn its purpose. Rename it so that it describes its role, and keep the behaviour exactly as it is.

The private field `_obj1` stores the handle returned by `_messageCommunication.RegisterCommunicationFilter` when `fnSubscribeAlarms` registers `NewAlarmMessageHandler` for "Server.NewAlarmIndication". The null check guards against registering twice, and the comment there already explains that a second load would otherwise deliver each alarm twice. `ClosePlun` unregisters the handle and sets it back to null, so a later subscribe can register again. All of that logic is correct. The only problem is the name, which hides the fact that the field is the new-alarm filter registration.

I'm renaming it to `_newAlarmFilter`. That matches the message it filters and reads naturally in the null check and the unregister call. I'll update the declaration, both uses in `fnSubscribeAlarms`, the three in `ClosePlun`, and the comment that names the field. The field is private, and nothing else in the file seems to touch it, but I'll search to confirm no stray reference remains before building. There is no behaviour change, so no new test is needed. At most, a check that subscribing twice and then closing still registers once and unregisters once would guard the guard.